The offline login response builds its user from `Settings.User`, but reads that setting anew for each field. If the stored user changes or is cleared partway through, the returned profile can mix values or drop some. Each response should describe one consistent user.

Inside the `Task.Run` lambda that returns the fake login response (token "token"), the `UserDto` reads `Settings.User` five separate times, once each for id, company_name, email, name and pin. Each access probably goes back to the settings store, possibly deserializing each time. That costs extra work, and another thread writing or clearing the user between reads could produce a mixed or partly null DTO. The fix is to read `Settings.User` once into a local at the top of the lambda and build every field from that snapshot.

I keep the null-conditional access and the `?? 0` fallback for id, so a missing user still yields id 0 and null strings. I am not changing the token or the response shape. A test should cover two cases: when a user is stored, all five fields match that user's Id, Company, Email, Installer and Pin; when none is stored, the fields default as they do now.